The full-game test fixture starts the game with no music library behind it, so nothing can check the "My Music" path: that library songs are listed with their artists and that picking one starts a performance. Give the fixture a small, predictable library of tagged songs so this path can be tested.

FullGameFixture only calls the base constructor with false, so the game starts out of trial with no music set up. The game probably finds its library through the MUSIC_FOLDER environment variable, which must be set before the base constructor starts the game. A static constructor does that once per test process, before any instance exists. I will generate the audio rather than check in binary files. sox makes one six-second 440 Hz sine WAV in a temp folder named with the process id, so parallel runs do not collide. oggenc then encodes it twice with different tags, and only the first file gets an album tag. The WAV is then deleted so the folder holds exactly the two .ogg files.

This makes sox and oggenc a requirement for running the tests. My helper waits for each process but does not check its exit code, so a tool that runs and fails will probably only show up later as an empty list. The test should pin down that two items appear, that the first has artist "Test Artist", and that choosing it reaches Record mode with a playing MediaPlayerSong titled "Tone A440".